Some local variables in the Service Desk domain code have cryptic names. Examples are `grc` and `nrf`, which are named after object-type codes and not after what they hold, and `required`, which is assigned but never used. This makes the extension-object lookup hard to follow. The names should say what the values are, and dead assignments should go. Behaviour must stay exactly the same.

When the code builds a design context for an extension object type, it looks up the `grc` record by common name and reads its `family` value. It then finds the `nrf` record with that id, reads `extension_name`, and passes the result to `GetMapper`. The two locals are named after the object types they were read from, which hides the meaning. The first is a family id. The second is the name of the extension object type. I'm renaming them to `familyId` and `extensionObjectType`. I'm leaving the mapper codes "grc" and "nrf" as string literals, because those are real Service Desk type codes.

In `WithInputsForCreate`, the result of the first `AddInputs` call is stored in `required` and never read. I'll keep the call and drop the variable. The optional inputs still get `NotRequired()`. Related files get the same treatment: `activityLogXml` for the close, escalate and transfer results, and the out parameter renamed to `objectType`. The misspelt `CreateAttachement` becomes `CreateAttachment`, so every caller and the method definition need a look. Existing tests should still pass unchanged, since no logic moves.